The background, webcam background and view mask each keep a separate `root` GameObject reference beside the component they actually drive. These duplicate inspector fields have to be wired by hand and can drift out of sync with the sprite or texture. Each script should move, scale and toggle the object that owns its own visual component.

In `Background__Bg`, horizontal scrolling and vertical horizon placement go through `PosSetX(root, …)` and `PosSetY(root, …)`, but the thing that visually matters is `sprite`. `Background__Camera` does the same with `root` beside `texture`, and it also reaches into `mag.bg.background.root` to hide the painted background while the webcam is on. I want to drop `root` and act on `sprite.gameObject` and `texture.gameObject` directly, so each script needs one reference instead of two. The edge case is any prefab where `root` was a parent of the sprite with its own offset. Positions would then shift, so the scene hierarchy probably needs a look.

For `Camera__View_Mask`, the natural object to act on is the existing `pivot`, not the sprite. I toggle `pivot` in `Enable` and rename `sprite` to `pivot_Sprite` to make clear where the sprite lives. Renaming the field probably drops its serialized value, so the inspector reference has to be reassigned. A test should check that switching the webcam on hides the background sprite and switching it off shows it again. It should also check that parallax still moves the sprite and that `is_Mask` toggles the mask.